One part of the AutoPurchasePage partial class has grown into a grab-bag. Image viewing and paging, highlight toggling, click-to-row picking, the zoom popup, cropping, supplier chips, match-row cleanup, pairing an image with a text order, and scan navigation all sit beside unrelated helpers, which makes the page hard to read and change. I want these members regrouped into the parts of the class where they belong, with no change to what users see. Scanning, paging, pairing and navigation must behave exactly as they do now, and existing tests must keep passing unchanged.

This part of AutoPurchasePage holds a lot of members. Some belong to the image viewer: ShowScanPage, LooksStitched, UpdateBoxToggle, OnImageClicked, SetCurrentCell, SyncZoomPopupIfOpen, OpenImageExternal and CropCurrentImage. Some handle pairing an image with a text order: UpdatePairBanner and AttachImageAsEvidence. Then there are smaller pieces: MakeSupplierButton, ClearMatchRowControls, IsTextOrder, SelectAdjacentScan and the test entry NextScanPageForTest. These sit next to things that should stay here, such as ResolveScanPath, MakeChipButton, RotateImage, OpenLargeViewer, PairCandidates, SelectTreeItem and the next-scan lookup. The other parts of the class are being thinned in the same pass. LoadImage, OpenPdfBundles and ApplyPdfBundle come out of their current parts, so this is a regrouping across the whole partial class, not an isolated deletion.

The members I take out of this part still have callers that stay. The highlight toggle still calls UpdateBoxToggle. OpenLargeViewer still passes OnImageClicked to ScanZoomForm. PairCandidates still feeds the pair banner. So each removed member has to reappear, word for word, in whichever partial part I settle on. I want to move bodies as they are, not rewrite them. These bodies carry some fiddly rules I don't want to disturb by accident. ShowScanPage copies _pagePdf and _pageCount before calling LoadImage on page 0, because LoadImage resets both fields. LooksStitched compares the image aspect ratio against 1.6 times the first PDF page's ratio, and it falls back to true when rendering throws. ClearMatchRowControls keeps _partnerHint out of the dispose list and pushes disposal to BeginInvoke when the handle exists, so a button that clears its own row from inside its click handler doesn't bring the app down. SelectAdjacentScan clamps at the ends rather than wrapping. UpdatePairBanner clears _pairCandidates before its early returns, and it queries a day either side so the 40-minute window can cross midnight.

I could have split the page into separate helper classes instead. But almost every one of these members reads or writes private fields like _viewer, _current, _rotation, _pageButton, _tree and _db. Pulling them out would mean passing state around or widening access. Keeping them as members of the same partial class and only changing which part holds them avoids that and keeps the change mechanical. The new shared UiHelpers type, which already supplies things like RenderTextImage and LoadPreviewImage, is where cross-page utilities go. Page-specific logic stays on the page.

The edge cases are mostly about not losing or doubling anything. If a member ends up in two partial parts, or in none, the build tells me at once. Either way I'll grep each removed name to confirm it exists exactly once after the move. The using directives need a look too. OpenImageExternal relies on Process and ProcessStartInfo, and AttachImageAsEvidence uses Path. Whichever part receives them must import what they need, and this part may be left with imports it no longer uses. The internal test hooks need care as well. ScanPageCountForTest and ScanPageIndexForTest stay here, but NextScanPageForTest moves, and its tests must still find it.

Behaviour shouldn't shift anywhere. I'll check that the Korean user-facing strings move unchanged. That covers the crop prompt, the page-failure label, the "N/M장" page label, the box-toggle tooltips and the pair banner text. The hard-coded colours in UpdateBoxToggle and MakeSupplierButton need the same check.

For tests, the existing page tests are the safety net and should pass without edits. One should step through a multi-page PDF with NextScanPageForTest and check ScanPageIndexForTest and ScanPageCountForTest, including that the count survives the return to page 0. Another should open an image that has a nearby text order and confirm the pair banner appears. A third should attach the image as evidence and confirm the text order now carries the image path and the image item is gone. Moving to the next scan at either end of the list should leave the selection where it is.